A custom map's existence check looks in the saves location rather than among maps, so the game misjudges whether a map name is taken. Saved games, scenarios and maps should each be stored and found in their own place, and saved maps and scenarios should list in the menu beside the default and Workshop ones.

Today the manager's DoesCustomMapExist forwards to the data handler's DoesSaveOrScenarioExist with isScenario false, which is the same call DoesCustomFileExist makes for an ordinary save. A map name is therefore checked against saves, not maps. SaveGame goes through SaveCollection, and the menu loads custom and Workshop maps through LoadOldMap. The handler's API is being reshaped around the three kinds of data, so I route each manager method to its own handler entry point: Save for saving, DoesCustomFileExist for saves and scenarios, and a dedicated DoesCustomMapExist that needs no flag. Adding a third boolean to the old call would only hide the mix-up again.

Every other caller of the old names has to move as well. MenuDataManager's delete and existence checks, its cleanup loops and its map loading are the ones I know of, and the remaining callers still need a look. Tests should save a running game and load it back unchanged, texture included. They should also check that maps and scenarios end up in their own folders and are listed next to Workshop copies.